When lerna hoisting or npm workspaces are in use, the analyzer decides which package.json files are nested under the current one by comparing directory prefixes. A root folder named "a" therefore also claims sibling folders such as "ab". Only folders that are really inside the current package's directory should count as nested.

Right now, each candidate package.json whose directory name starts with the current package's directory name goes into lernaPackageJsons, with only the current file itself excluded. The comment even says that "a" matches "ab". That is a plain string prefix test with no path boundary, so a sibling whose name merely extends the root's name counts as a child. Such a sibling then gets treated as a nested package, and the later logic that ignores nested files as standalone files probably drops it wrongly.

I want to keep the prefix approach rather than bring in a full path-relationship helper. The fix is to end both sides with Path.DirectorySeparatorChar before comparing, so "a/" no longer matches "ab/" but still matches "a/b/". I compute the current directory once. If it is empty, I keep an empty prefix so that everything still matches, just as before, instead of requiring a leading separator. A candidate whose directory name is null now becomes a bare separator. With an empty current directory that still matches, but I should double-check this case. A test should place a package in "a" and another in a sibling "ab". It should assert that "ab" is not listed as nested under "a" and that a real child such as "a/b" still is.